The OpenAL, ALUT and FLAC bindings name Linux shared objects, so on Windows every native call fails because the libraries cannot be found. The audio and decoding code should load the Windows DLLs so playback and FLAC decoding work on Windows.

Right now `AL.Library` is "libopenal.so.1". The three `Alut` imports (`alutInit`, `alutGetError`, `alutGetErrorString`) hard-code "libalut.so.0". The FLAC helper's `Library` constant is "libFLAC.so.12". On Windows the loader resolves none of these names, so the first P/Invoke throws a DllNotFoundException. The simplest fix is to point them at the Windows names: "openal32.dll", "alut.dll" and "libFLAC.dll".

A more portable option would be runtime resolution or dllmap-style remapping. That would keep Linux working, but it means new plumbing. Here I'm only switching targets. `AL.Library` is already a single constant, so changing it covers every AL import. Alut repeats its literal three times, so each one needs editing. Every other `DllImport` in the project still needs a grep for leftover ".so" names. This switch probably breaks Linux unless the loader maps the names. A smoke test on Windows should call `Alut.Initialize`, generate a source and open a FLAC stream without a load failure.